The enum member names for case types, ticket types and permission levels no longer match their intended meaning. Examples are RodzajSprawy.AktWyrządzeniaSzkody and Kontrola, RodzajMandatu.Gotówkowy with its Polish diacritic, and the Brak placeholders. The members need renaming to the agreed names so the parsers and code mappings read correctly, while the stored codes stay the same.

The RodzajSprawy parser in this file takes a nullable code. It compares the code against AktWyrządzeniaSzkody.DajKod() and Kontrola.DajKod(), and falls back to Brak for anything else. The code values themselves ('W', 'K', null) live in the DajKod extension, and nothing about them is wrong. The trouble is the member names. The enum is being renamed to Wykroczenie, Karna and Niezdefiniowane, and RodzajMandatu and Uprawnienia are renamed at the same time, so every reference has to follow. I keep the comparisons going through DajKod and do not hard-code characters, because that is exactly what the existing comment promises.

Along with this file I update DajKod, JakoRodzajSprawy, the RodzajMandatu parser and mapping (Gotowkowy, Niezdefiniowany), and the Uprawnienia parser and mapping (Odczyt, OdczytZapis, Administrator). The new data-access interface uses RodzajSprawy as well. Other call sites, such as UI and model code, probably also need checking. Tests should confirm that 'W' maps to Wykroczenie and 'K' to Karna. An unknown non-null code should give Niezdefiniowane. The null case should return whatever default this parser initialises rodzaj to, which still needs a look.